The main form does not build cleanly. Wherever the option buttons restyle themselves (the TK_PZ_Offset group and the sb_ sheet-size buttons such as sb_PoleZadruku and sb_RozmiarMakiety), the compiler cannot tell which Font type is meant. The same kind of name clash affects Color and Application elsewhere, and several event handlers in the project no longer respond. The project should compile again, and the buttons should keep their current behaviour: the selected one shows in bold Tahoma 9 and its matching _ZMB control is enabled.

In this handler the sender's text is compared with each entry of TTK_PZ_Offset_nazwy. The matching TK_PZ_Offset button is checked and gets a bold Tahoma 9-point font with charset 238. Every other button in that group is unchecked and set to the regular weight. After that, six toggle buttons (sb_PoleZadruku, sb_PoleZadrukuChwyt, sb_RozmiarPlyty, sb_RozmiarPapieru, sb_RozmiarPapieruChwyt, sb_RozmiarMakiety) go through the same steps. A checked button is bolded and its _ZMB companion is enabled. An unchecked button goes back to regular weight and its companion is disabled. All of this is right. What fails is how the font objects are created.

Every one of these places writes New Font(...) with the bare name. In this form, Font now resolves to something other than System.Drawing.Font. Probably an imported namespace, perhaps from the DevComponents controls or the Resources2 import used in the form's other parts, brings in its own type or member with that name. The compiler then either flags the name as ambiguous or binds to a type that has no matching constructor. The changes planned in other files show the same pattern. Color is being changed to System.Drawing.Color, and Application.Restart to System.Windows.Forms.Application.Restart. So this is a clash that spans the whole project, not something local to this handler.

My fix is to spell out System.Drawing.Font at each construction site in this handler. I thought about a file-level alias instead, such as importing Font as System.Drawing.Font. That would be shorter, but it applies to every partial file of Form_Glowna that carries the import. It could quietly change how other code binds, and it also hides which type is really meant. The other files are being fixed by writing out the full name, so doing the same here keeps the project consistent and easy to search. I am leaving FontStyle and GraphicsUnit unqualified. Nothing suggests they clash, but that still needs a look if the build reports more errors.

Behaviour must not change. The arguments stay exactly as they are: family "Tahoma", size 9, Bold or Regular, GraphicsUnit.Point, and CType(238, Byte) for the Central European charset that the Polish labels need. The checked and enabled logic is untouched. Only the type reference changes.

Other parts of the project need the same attention. The Color and Application references get qualified in the same way. Several handlers have lost their Handles clauses and need them back: OnMainFormLoad, the key-up and key-down handlers, the splash screen's Load, and the button clicks in the Dodatkowe dialogs. Without those clauses the load handler never runs, and keys and buttons do nothing. PaletteColors also gets an explicit size. I should search the rest of Form_Glowna's partial files for any remaining bare New Font or New Color.

For testing, the first check is that the solution compiles with no ambiguity errors. After that, clicking each TK_PZ_Offset button should bold only that button and uncheck the others. Toggling each sb_ button should switch it between bold and regular and enable or disable its _ZMB companion to match. It is also worth checking that Polish diacritics still render correctly in the restyled buttons, since that shows charset 238 is still passed through.